The import parsers report attribute parse failures by passing the severity to Messages.Handle as Messages.Type.ERROR. That all-caps member name does not match the PascalCase naming the codebase is standardising on for the message severity enum. The error member is now meant to be spelled Error, so every call site that reports an error must use that spelling. Otherwise the generated entity readers for IfcBuildingStorey, IfcFacility and the rest stop compiling or stay inconsistent. The messages and fallback behaviour must stay exactly the same. Only the severity reference changes.

Each attribute in this IfcBuildingStorey reader for Ifc4x3Add2 goes through the same steps. It picks the raw token with a bounds check that falls back to "$" when the data list is too short. It tries ImportIO.TryFromIfcString. If that fails, it clears ok, reports through Messages.Handle with Messages.Type.ERROR, and builds a fallback Entry with DataEntry.Null. The fallback holds NotIfc.IfcId.Null for the id-typed attributes, IfcElementCompositionEnum.NULL for the composition type, and 0 for the elevation.

The severity enum member is being renamed to Error. That makes every reference to ERROR a compile error, or at best a stale spelling. The fix here is a mechanical rename at each call site. The message text, the index bounds, the fallback values and the ok flag all stay untouched. That includes the comment noting that the elevation fallback keeps a Null data state so it stays distinct from a real 0.

One alternative would be to keep ERROR as an alias in the enum so old call sites still compile. I would rather not do that. It leaves two spellings for one severity, and anything that switches on or prints the enum name could show either one. Because the readers share a template, updating every call site keeps them uniform. The Ifc4 IfcBuildingStorey and the Ifc4x3Add2 IfcFacility readers need the same treatment. The latter calls through Obtevia.Messages, which suggests the enum lives in that namespace. Further files use the same pattern, so I will search the whole project for Type.ERROR and catch them all rather than relying on the files I happen to know about.

I need to be careful not to touch IfcElementCompositionEnum.NULL. It is an all-caps member of a different, IFC-derived enum and is not part of this rename. Nothing in this step suggests it should change. The message strings also keep their type names unchanged, such as "Cannot parse Entry<Ifc4x3Add2.IfcElementCompositionEnum>" and "Cannot parse Entry<double>", because log consumers may match on them.

I also need to check whether anything outside these readers depends on the enum's string name. A log formatter calling ToString, a filter keyed on "ERROR", or serialized settings storing severity by name would all see different text after the rename. That probably needs a look, but it belongs to the enum change rather than to this reader.

For tests, the main requirement is that the solution builds. Beyond that, a malformed IfcBuildingStorey record should still be tested. For example, an unparsable elevation token should make the reader return failure. It should report exactly one message with severity Error and text naming the entity id and "Cannot parse Entry<double>". It should leave an elevation entry whose data state is Null with value 0. A record that is too short should also be tested, to confirm the "$" fallback produces no error message.